Calibrating the conductivity Rp for a range can overwrite the device's other stored conductivity parameters with stale or default values. That is because the values written back with the new Rp may not have been read from the device first. The calibration should read the current parameter set from the device. It should change only the targeted Rp and write the rest back exactly as it was read.

At present CondCalRp measures the conductivity and fails early if MeasureConductivity returns false. It then derives rIn from the measured CondMeasureValue and the reference CondCalRpSolution, and afterwards writes the result together with the rest of parameters2. Nothing in this method loads parameters2 from the device first. Whatever is in memory, possibly stale or never fetched, probably gets written back along with the new Rp and clobbers the other ranges. I want a read-modify-write. The cleanest way is to call GetCondParameters2 right after the measurement and treat its failure the same as a failed measurement, returning false before any arithmetic or write.

Reading only on first use would look cheaper, but it risks stale data after another tool or calibration changes the device, so I read every time. The doc comment also needs to say that the values go back "as read". A test should confirm three things: that a failed parameter read aborts without writing, that untouched entries in parameters2 keep their device values, and that only the Rp at the given index changes.